The shared Logging class only holds paths and version fields today, and nothing in it sets up log4net or writes anything. Services that report a failure through it get no log file at all. Callers should be able to log at debug, info, warn, error and fatal level through the Logging class, with no separate setup step. The log should be written to a Logs folder beside the program unless the caller picks another folder first. The first call should load the log4net configuration file that sits beside the program.

Right now the static Logging class declares fields such as _InitializeFilePath and _InitializeStarted, which sit under a "field never used" pragma, plus path and version properties. Nothing reads the log4net configuration, and no method writes a message. A caller that wants to record an error has to reach for log4net directly and configure it by hand, or log nothing. That is the gap.

I'll give the class a static constructor that sets ApplicationStartupPath from AppDomain.CurrentDomain.BaseDirectory. I'll also add an idempotent Initialize that works like this:
- It sets _InitializeStarted at once, so it runs only once.
- It defaults ApplicationLogsPath to the "Logs" folder under the startup path, but only when the path is still null. A caller can set it first, and the test relies on that.
- It publishes the folder as the GlobalContext property "LogsPath", so the appender's file path in the configuration can use it.
- It configures from FILENAME_LOG4NET beside the program, and only if that file exists.
- It sets IsInitialized either way.

The level methods (Debug, Error, ErrorFormat, Fatal, FatalFormat, InfoFormat, Warn) go through a Logger property that calls Initialize first. That way nobody has to remember the setup call. I prefer this lazy start to a configure call inside the static constructor, because the constructor would run before a caller could change the logs folder.

One edge case: if the configuration file is missing, log4net stays unconfigured and messages vanish quietly. The flag still says initialized. The once-only guard is not thread-safe, which is probably acceptable for now. The log4net configuration file probably needs a file appender that reads the LogsPath property and writes CompressorService.log. I still need to check that. A test should point ApplicationLogsPath at a fresh temp folder and log an error with an exception. It should then assert that IsInitialized is true and that the log contains ERROR, the message and the exception text. The file should be opened with shared read-write access, since log4net still holds it open.